The classic race tests cover one path twice. One test gives up the race and checks that the free race end menu, not the classic race's end menu, follows, then leaves for the title. The other boots the same race, gives it up again by the same keys, retries it and goes through race selection. That costs a second full boot, and the key sequences are copied from the race modes tests. I want a single test for race.txt and race-retry.txt that keeps every check but boots only once and uses the same give-up and retry steps as the other race mode tests.

There are two facts now. RaceGivenUpSkipsItsEndMenuForTheFreeRaceEndMenuThenTheTitleScreen starts a TitleScreenRun, goes through the email menu and the title menu until the GCU3RaceHudMenu has focus, then sends escape, down, down, enter, up, enter. It asserts HasGiveUp, waits until RaceSelectionButton is selected, asserts that ClassicRaceEndMenu is not in run.Contexts, and leaves for TitleScreenMenu. RaceRetriedRestartsOnTheGridThenRaceSelectionShowsTheRaceModes starts the same way and waits until ten cars are built and one goes faster than 30 km/h. It subscribes a flag to race.RestartRace, gives up with the same keys, presses up and enter twice to retry, and asserts the flag and IsRaceStarted. Then it checks each car's front against Spots(), gives up again, opens RaceModeSelectionMenu, goes back, and ends at the title.

Up to its give-up, the first test is a prefix of the second, apart from two assertions. Its summary already says race-retry.txt reaches the free race end menu "by giving up (as race.txt does)". Both facts pay for a full title-to-race boot, and each keeps its own copy of the give-up key string and the wait for RaceSelectionButton. The race modes tests in the GCU3UI namespace already walk the same menus for the duel, highway, countdown and gentle run modes. So I want the classic race to use the same steps and not keep its own copies.

The plan is to keep the second test's body, since it is the longer path. I add HasGiveUp and the missing ClassicRaceEndMenu check after the first give-up, where the first test made them. I rename it RaceGivenUpSkipsItsEndMenuForTheFreeRaceEndMenuWhoseRetryRestartsItOnTheGrid and merge the two summaries into one. Both give-ups go through RaceModesTests.GiveUp(run), and the retry goes through RaceModesTests.Retry(run). I prefer these static helpers over a private helper in this class, because then the key sequence for the pause menu and the free race end menu lives in one place. If the menu layout changes, one edit fixes every mode.

The cost is that the inline RestartRace flag and the wait on race.IsRaceStarted leave this test. Retry has to keep that guarantee. It must confirm that the restart really happened and that the countdown ran out to a started race before the spot check runs. Otherwise the comparison of Front(car) with Spots() could run against a stale or half-reset grid. That needs a look when I write or check the helper. GiveUp likewise has to wait until RaceSelectionButton is selected, or the HasGiveUp and Contexts assertions could run too early. The HasGiveUp check moves from a fresh cast of CurrentGameMode to the race variable cast once before the cars are awaited. That is fine as long as the mode object lives through the give-up; probably it does, since the old second test already used race after its give-up.

Nothing outside the test classes changes. The summaries in the race modes file should also be indented the same way as the rest, so the files read consistently. The closing steps stay as they are: Step("enter") after the second give-up, the IsType check for RaceModeSelectionMenu, then escape, down, enter, up, enter back to the title.

The merged test must pin down the following. After the first give-up, the race counts as given up and the classic end menu is never pushed. After retry, every racer stands exactly on a start spot and the race is started again. After the second give-up, race selection shows the race mode selection, back returns to the free race end menu, and TITLE SCREEN with confirmation reaches the title. run.Exceptions should stay empty, as the first test asserted; whether the merged body still checks it needs a look at its tail.